A TieInCustom bound to a button callback adds a new onClick listener every time it is filled. A confirm's yes button is refilled on a timer and on each dispatch, so its action runs several times per click. The wanted outcome is that one click runs the bound action exactly once, however often the button is refilled. A regression test should cover this.

In TieInCustom's fill, the ApplyTo.ButtonCallback branch casts the value to an Action and calls button.onClick.AddListener with a fresh lambda. Nothing removes the earlier one, and the comment there says so. With a refresh rate set, the TickingTimer calls fill repeatedly, and every dispatch fills again. The listeners pile up, and one Invoke runs every stacked copy of the action. I could call RemoveAllListeners, but that would also strip any listeners other code has put on the same Button. So I keep the delegate I added in a private UnityAction field. On the next fill I remove exactly that delegate, then add the new one. The first fill has no stored delegate, so it skips the removal. A new lambda on each fill also picks up a changed action from the data source.

The test sets up a dispatcher and a TieInCustom whose post-process reads "callback". It uses a 0.5 refresh rate and a Button. It dispatches a counter-incrementing Action, steps 1.1 seconds so the timer refills the button, then dispatches again. After one onClick.Invoke it asserts the count is 1 and PlayerLoop.LastError is null. The file needs `using System` for Action.